The coin particle spawning code in RouletteScript still uses leftover debugging names for the position of the user's coin text: rtTest and posTest. They read like temporary test scaffolding, which makes readers wonder whether the code is finished or whether the position is a placeholder. Please give these locals ordinary names that say what they hold, so the spawn logic reads as production code. Behaviour must stay exactly the same: the same particles, the same spawn position, the same sounds and textures.

The method takes the RectTransform of userCoinText, reads its anchoredPosition into a local, and passes that Vector2 as the spawn position to Instantiate. There are three branches: coinParticle[0] for normal coins, coinParticle[2] for the high-numbered case, and coinParticle[1] for rare coins. The existing comments say the anchoredPosition becomes the local position under userPanel, because SetParent is later called with worldPositionStays false. Nothing is broken here. The only issue is that the locals are named rtTest and posTest, which suggests a debugging experiment was left in place.

I will rename them to rt and pos and update the three Instantiate calls that read posTest. This is purely a rename inside one method, with no logic change. I should still check that no other local in the same scope is already called rt or pos, since C# rejects a duplicate local name in an enclosing scope. I'll also search the method for any other use of the old names so none is left dangling. If either name clashes, I'll pick another short, descriptive one. I'm not touching the shared coinMaterial behaviour the comments warn about. That is a separate concern.

Because behaviour is unchanged, the real check is that the project compiles. Spawning a coin of each kind should put the particle at the same spot over the user's coin text as before.